The crawler follows links that are not links. In a tag such as <link hreflang="de" data-href="wrong.html" href="d.html">, the attribute lookup matches "href" inside other words like hreflang or data-href and reads whatever follows as a URL. The spider then requests bogus pages such as "wrong.html" or something built from "lang=…", and may never reach the real target. Only a genuine href attribute, one that has an '=' and a value, should count. That keeps crawls accurate and stops wasted requests. A name that turns up inside a longer word should give no value.

Today dzt skips spaces and control bytes 9 to 13, then skips any run of '=' signs, and reads a value from wherever it ends up. The '=' is optional in practice. So when the name match lands inside a longer word, for example just after the "href" in "hreflang", the text that follows ("lang=\"de\"") has no leading '=', and dzt still takes a value from it, up to the next space or '>'. That is how parts of hreflang or data-href end up as link targets. The leading-whitespace check the spider will make on each "href" hit does not help with hreflang, because that word usually follows a space as well.

The fix I want sits in dzt. After skipping white space, the next byte must be '='. If it is not, I clear val with csm(val, null) and return, so the caller sees an empty value and moves on to the next occurrence. A real attribute written as "href = \"x\"" still works, because the spaces before and after '=' are still skipped, and the existing loop over '=' stays as it is. I could instead check in the spider that the byte after the name is '=' or white space. But dzt serves every attribute lookup, and the rule "no '=' means no value" belongs to it. Checking there also covers a bare valueless attribute. I should check that no other caller depends on a value being read without an '=', probably none does.

While I am here, I want the doc comments to name things properly. The null wide-pointer note should point at csh, and the builder comments should say StringBuilder_FlushFullBlocks where they now say dqf. The dzt summary has to describe the new rule: the '=' is required, otherwise val stays empty because the name was part of another word. On the caller side, Spider_AddLinks needs to walk every "href" occurrence in the copied tag. It should accept one only if it follows white space and gives a value, then stop at the first that resolves.

The crawl test should pin this down. Page A gets a link tag that carries hreflang, data-href and a real href to d.html. The crawl should then fetch four pages, d.html among them, with the byte count to match. No request path on the site may contain "wrong" or "de". The existing expectations about the other pages, the 404 and the other site must still hold.